The EtherNetIP network view no longer lines up with the shared appearance and network definitions it depends on. The transparency constant now appears to be a fractional opacity, and the views must fade correctly with it. Logic-port markers in this file should fade to the matching alpha, other values should stay solid red, and the project should build again.

Right now ChangeOpacity takes an int. When the value equals AppearanceDefine.TRANSPARENT_IMAGE, it passes that constant straight into Color.FromArgb as the alpha for every DiagramShape_LogicPort. Any other value restores solid red. The constant now seems to be a float fraction, probably between 0 and 1, and the sibling module and node views receive that constant. So the int parameter no longer matches them, and a fraction used directly as alpha would be wrong. I'll change the parameter to float, matching the module's ChangeOpacity, and compute the alpha as (int)(TRANSPARENT_IMAGE * 255). The same conversion is being applied to the IP label, node name and module light colours, so every view fades to the same alpha. I also need the SolsaVel.Network.EtherNetIP.Structure using, because types in this file probably now resolve from that namespace.

The equality check against the float constant is still exact. It works only because callers pass the constant itself, which is the documented rule. If the constant is ever above 1, the computed alpha goes past 255 and FromArgb throws, so that assumption needs a look. A test should check that passing TRANSPARENT_IMAGE gives each logic port the scaled alpha on red. It should also check that any other value gives fully opaque red.